The result window and the settings window call SetActive throughout with a named argument, as in `value: true` or `value: false`. No other UI code in the project is written this way. The label adds nothing, because the boolean's meaning is already clear from the method name. It also makes these windows harder to scan and harder to keep consistent with the rest of the code. I want these calls to use the plain positional form that is standard elsewhere. Behaviour must stay the same: every object is shown or hidden exactly as it is today.

In Window_Result, SetActive appears in several places. OnClose hides each entry of m_FailedGo and m_SuccessGo and rewinds their tweeners. The failure path hides m_SuccessFailedGo[0], shows m_SuccessFailedGo[1] and shows m_FailedGo[type]. The success path does the reverse with m_SuccessGo[type]. It then toggles m_NextGo depending on whether levelIndex + 1 >= m_LevelMax. Every one of these calls passes the flag as `value: true` or `value: false`. Window_Setting uses the same pattern when it toggles m_GameShowGo and when Btn_Share hides and restores base.gameObject around the capture.

The named argument is only a style issue. SetActive takes a single bool, so labelling it gives the compiler nothing extra and the reader nothing extra. My fix is to drop the `value:` label and keep each literal exactly as it is. I considered going further, for example turning the if/else on m_NextGo into a single SetActive call with the negated condition. That would change how the code reads and what reviewers have to check, which goes beyond a pure style cleanup, so I'm leaving it. I'm also leaving the tweener calls and the level-reached logic untouched.

The main risk is flipping a boolean by accident, so I'll go through each call and check that true stays true and false stays false. This matters most in the paired success/failure toggles and in the hide-then-restore sequence in Btn_Share. Both files should get the change together so the convention is the same across them, and a project-wide search for other `value:` uses is probably worthwhile. No behavioural test should be needed. A manual check that the success and failure screens, the Next button at the last level, and the share capture all look as they did before would confirm nothing moved.